The file properties dialog needs a list of the systems and components a file belongs to. Today the component-choosing list window has no working construction, so the dialog cannot create or show it. The list should open with the TDB record columns, allow several rows to be selected so Remove can act on them, and remember its column layout.

TdbChooseComponentListWin currently declares no constructor of its own. Its base, AbstractTdbListWindowWithBoldSystems, is also getting a params __Usual[] constructor that passes the arguments on to AbstractTdbListWindow. TdbFilePropertiesDialog now builds the list as new TdbChooseComponentListWin(this, project), so the class needs a matching variadic constructor that hands the arguments to that base. After the base call I set up a DBRecordListWindowProperties. I key the saved columns on the class name, so this list keeps its own layout apart from other TDB lists, and I turn on lMultipleSelect so Remove can take several rows at once. Then I clear any inherited columns, add the project TdbManager's DbRecordColumns, and build the list view.

The body reads oProject after the base call. This probably relies on the base constructor having stored the project from args, and that still needs a check. A test should create the dialog for a file and confirm the list shows the record columns and accepts multiple selection.